The voltage and current stress checks force every caller to pass a channel number, even single-channel designs that have no meaningful channel. That clutters call sites and makes them fragile. Callers should be able to leave the channel out and have channel 0 assumed.

IsVoltageStressed and IsCurrentStressed compare the rated value against the calculated one with a strict less-than, so an equal rating passes. Each failing call adds one VoltageRating or RMSCurrent warning tagged with ChannelNum. Today ChannelNum is required. The message collection's Add is getting the same treatment, with ChannelNum defaulting to 0. I want the stress checks to match, so that single-channel code can call them without naming a channel. The simplest way is an optional ChannelNum = 0 parameter. Overloads would duplicate the bodies, and a default keeps existing four-argument calls compiling unchanged.

Defaults are baked in at the call site, but the signature does not change, so any other assembly that calls these methods would not need a rebuild. That probably doesn't matter within this project, but it needs a look. I also need to check whether callers from multi-channel parts now drop the argument by mistake, since that would silently report against channel 0. A test should call each method without a channel and confirm that the warning lands on channel 0. It should also confirm that an equal rating still produces no warning.